Each test class in the suite has its own small helper for simulating a user's tap. The copies differ in subtle ways. One walks the whole view tree, one has its own tree walker with a special case for cells, and one just grabs the first gesture recognizer on the view it is given. That inconsistency makes taps behave differently from test to test and is easy to get wrong when a new test is written. I want a single shared way to tap "the first tappable view inside an element" that every test uses, including the address-selection tests in this file.

In this test class the private Tocar takes a Vista, probably an alias for the Xamarin.Forms view type. It searches the vista and its logical descendants with Buscar<Vista> for the first view whose GestureRecognizers contain a TapGestureRecognizer, then calls SendTapped on that recognizer. Buscar uses Entorno.Todos and FirstOrDefault, so when nothing tappable exists the helper fails with a null reference rather than a clear "no element" error. Every call site already wraps the tap in Anfitrion.EnUI. The targets are the parent of the ShakeBox layout on Home, the ListView header in the location popup, and the View of a templated ViewCell.

Other test classes repeat the same idea with variations. TiendaTests has its own Vistas walker that steps into ViewCell.View. Another class casts the first gesture recognizer to TapGestureRecognizer without descending at all, which breaks if a different recognizer comes first. A further helper inlines the same two lines. The real problem is this duplication and drift. None of the current call sites here is known to be broken.

I'm putting one static Tocar(Element) into Entorno, next to Todos. It finds the first Xamarin.Forms.View under the element that has a tap recognizer, using Todos<View>, and calls SendTapped on that recognizer. It does not marshal to the UI thread itself. That fits this file, where every caller already goes through Anfitrion.EnUI, and it lets TiendaTests keep its own Task-returning wrapper around it. I prefer this to promoting one of the existing local variants, because Todos already exists and is what this file's Buscar relies on. A missing target will now raise First's "no matching element" exception, which is clearer than the null dereference.

In this file I delete the private Tocar and call Entorno.Tocar at the four or five sites. Since the parameter becomes Element, the (Vista) cast on the ShakeBox parent is no longer needed, while the Header casts are still needed because Header is an object, so I leave the casts alone. Buscar stays because the tests still use it to find the ListView. The other classes need the same swap. TiendaTests' Vistas helper can go once Buscar there is rebuilt on Entorno.Todos. Whether Todos reaches into a ViewCell's View the way Vistas did still needs a look for the cell taps in that class. The callers here pass the cell's View directly, so they are not affected.

One edge case needs watching. The helper where the first recognizer is taken without searching becomes a deep search. For the Image and StackLayout targets used there, I expect the element itself carries the tap, so the same view is probably hit. The inline caller now passes raiz instead of a precomputed view list, which should walk the same tree.

No new test is strictly required, since this is a test-side refactor. The existing scenarios are the checks that matter. Choosing "Oficina" must still update App.DireccionOrigen and the server's IsSelected flag. Tapping the header must still open PP_MapaGPS with the GPS address, and with an unknown position it must show the GPS error alert while the popup stays current. All of these should pass unchanged.